When a termination earning or deduction component is deleted from an employee's pay run, the employee's net pay moves in the wrong direction. Removing an earning raises net pay, and removing a deduction lowers it. Deleting a component should undo its effect, so adding a component and then deleting it leaves net pay where it started.

In the terminate action provider, the loop over deletecomponents deletes each component row and then adjusts netpay. When componenttypeid is 1 it adds the amount, and for any other type it subtracts it. That is the same sign used when a component is applied. Type 1 is probably an earning and the other types probably deductions. Deleting a component is meant to reverse its contribution, so the signs need to be flipped. Type 1 should subtract the amount and other types should add it back. The comment above the loop describes the current wrong behaviour, so I will rewrite it too. I am changing only the sign in the delete branch. The receivable amount and the add path look correct.

A test should add an earning of 1,000 and a deduction of 500 to 30,000 and check that net pay is 30,500. It should then delete both components and check that net pay is back at 30,000 and that no isterminate component rows remain for that employee.